The platform services tests keep a private generic shortcut, `Get<T>`, that only forwards to `PlatformServices.Host.Get<T>()`. It hides where services really come from and adds an extra wrapper to maintain. Service lookups in these tests should say plainly that they go through the host, with no behaviour change.

In this test class, the private static `Get<T>` helper is constrained to `IPlatformService` and calls `PlatformServices.Host.Get<T>()`. `ExpiredTokenIsRefused` uses it to fetch `IAuthenticationService` and read the token validation parameters. Nearby code in the same test already spells out `PlatformServices.Host.Platform...` directly, so the shortcut is inconsistent with its neighbours. It also makes readers jump to the bottom of the class to see where services are resolved. I'll remove the helper and write the full host call inline. That keeps the constraint-free call on the host, which already enforces its own constraint.

Before deleting the helper, I still need to search the class for any other callers of `Get<...>()`. Any that exist must switch to the host call too, or the build will break. The change is purely mechanical: the token test should still build a JWT with an expiry in the past and still expect it to be refused. No new test is needed. Running the existing suite is enough to confirm nothing resolves differently.